The browser control decides whether to delete its user-data folder on cleanup by re-reading the credential persistence setting. If that setting changes after the environment is created, it can delete a persistent signed-in profile or leave a temp session folder behind. Cleanup should follow the folder actually used.

During initialization the control picks a user-data folder. One branch, probably taken when credential persistence is on, uses a persistent folder. The else branch, session-only mode, builds a temp path under LocalApplicationData and "QuadeLor". Later, the cleanup path decides whether to schedule folder deletion by checking !_enableCredentialPersistence at that moment. So the choice made at creation and the choice made at cleanup can disagree. If the property is toggled off after a persistent environment exists, cleanup treats the persistent folder as disposable. If it is toggled on, a session folder is never removed.

I'll record the decision at the point where it is made: a private _usesSessionFolder field set to true only in the session-only branch, and test that field in cleanup. I could instead snapshot the persistence flag, but a field named for the folder that was actually created states the intent directly. If the control never reaches folder selection, the field stays false and nothing is deleted, which is the cautious default. The trace text still says "Credential persistence disabled". I'll leave it as is for now, though it could be reworded later.

A test should create the control in session-only mode, flip persistence on, and dispose; cleanup must still be scheduled. The reverse test starts persistent, flips persistence off, and checks that the folder is kept.